When a character's move finishes, the component snaps onto the target and raises the finish event. It stays enabled, though, so later frames keep running the move logic and can re-snap or raise the finish event again. Once a move completes, the component should stay idle until the next move starts.

Right now, when timeGone reaches _currentMovingDuration, the update path sets _transformCharacter.position to the target and calls StopMoving. StopMoving only invokes OnMovingFinish. Enabled stays true, so IsBusy stays true, and nothing stops the next frame from taking the same branch again. The component probably snaps onto the target and fires OnMovingFinish every frame until the owner disables it. That risks duplicate finish handling in listeners. The class already has a _isMovingPaused flag, and the update probably gates on it. So the simplest fix is to set it in StopMoving before invoking the event. I'd rather do that than disable the component, because IsBusy is meant to stay true until the owner disables it.

Setting the flag before the invoke matters. A listener that starts a new move inside OnMovingFinish should be able to clear the pause without it being overwritten afterward. I still need to check that starting a move resets _isMovingPaused. I'll update the comment to describe the pause. A test should confirm that OnMovingFinish fires once across several frames after the move completes, that IsBusy stays true, and that a following move runs normally.